The mobile site's end-to-end test class covers login, registration and password changes, but nothing checks several mobile areas. These are the company recruitment pages (received applications, favourite and downloaded resumes, sending an interview notice), the company guestbook and reply, news lists and articles, job fairs and their approved exhibitors, the campus pages (schools, notices, students), and the one-fold ad posting form with its captcha, numeric-count validation and search. Regressions in these pages would go unnoticed. I want browser-level tests that exercise each area against a running site, using seeded data, and check what a user actually sees.

The test class already has a `Browser` that drives the running site, plus `Seed` for raw SQL, `RegisterCompany`, `Seeker` (returns a resume id), `Login`, and `Message` for reading the alert text after a postback. Existing tests go up through the password change. I'll add one fact per uncovered area and follow the same style: seed rows directly where the site has no convenient UI for producing them, then read pages as a company or an anonymous visitor.

For company recruitment I need an application and a favourite for the same company and seeker. The `whosend` value has to match what the received-applications list filters on. Apparently that list reads rows stored as 'CompanySendInterView' when running under Mono, so I'll seed that string and leave a comment saying why. I'll take the lower id as the application row. The test should check that the list shows the seeker name prefixed with 姓名 and links to the mobile resume by id. It should also check the favourites page, then follow the applyjobagree link from the list rather than building the URL, so the link itself is covered. Posting a time and address should give "面试通知已经发送！", and the address should end up in `CompanyMsg`. A second company opening that id should be sent back to applyjob.aspx, which pins down that a company cannot reach another company's application. A small helper can register a fresh company and fetch a URL. Downloaded resumes should show its empty-state text.

The guestbook test first checks the empty state. It then seeds two messages and uses the second one's @@IDENTITY for the reply page. Posting an empty reply must show the validation text inline, and a real reply must report "已经回复！" and then appear on the list.

For news I seed a class and two articles. @@IDENTITY gives the second article, so the first is that value minus one. That holds as long as the two inserts in one batch get consecutive ids, which is probably fine for an identity column in a single statement batch. The list page should show the class name and both titles. Opening the first article shows its body and raises `LookCount` from 0 to 1. An unknown id redirects to /m/.

Job fairs: one fair in the future with `isPast` 1, and three exhibitors where only two have `isPast` 1. The companies page must show the approved pair and hide the unapproved one, which is the filtering rule worth locking down. The campus test seeds a school profile, its login, a notice and two students. It then checks the home page, the school list link by id, the school page, the message and student detail pages, and the student list.

The one-fold ad form checks a captcha stored in a cookie, so I set `yzmCookiestr` to a known code before loading the page. The check should be case-insensitive, so the upper-case entry is expected to pass. The test order follows the validation order: wrong captcha first, then a non-numeric count, then success. Posting twice with different titles and searching by the tag should return both. All identifiers include `tag` so repeated runs and parallel data don't collide.